DeleteInvoice and UploadInvoicePDFToICN report success even when the service refuses the request, for example when a delete comes back 404, or when an exception is caught. Callers are then told an invoice is gone or uploaded when it is not. Both methods should return true only on a real success.

Both methods start with bResult set to true and only flip it to false on certain failure paths. So if the headers can't be built, or an exception is caught, the method still returns true. For DeleteInvoice, a refusal such as 404 also seems to end up returning true. My guess is that the failure branch deals with retry counting and never sets bResult to false on a final non-401 error. I'll check that branch. I won't add a false assignment to each failure path. Instead I'll start bResult at false and set it true only in the success branch, so any path I miss fails closed. The doc comment on UploadInvoicePDFToICN currently describes the old default, so it has to be updated as well.

For the test, I'll add a mock route that answers DELETE on /inv-gone with 404 "no such invoice". Then I'll assert that icn.DeleteInvoice("inv-gone") returns false. The assertion goes after the existing call-sequence checks, so the earlier calls[] indices stay valid.